The security tests do not cover the second-password unlock flow. When the server asks a role with a second password to unlock before a guarded action, the unlock window should open with the right prompt, send the typed password when OK is pressed, and then close. A test should pin this down so regressions show up.

The security test class currently exercises the settings panel flow, but nothing checks what happens when the server sends GC_Level2PwdShow with show set to 1. I want one test that enters the world, sends that message with a type of 5, and waits for the Level2PwdUnLockUILogic window. The check on its Desc label should compare against StrDictionary.GetClientDictionaryString(1669395), not a literal, so text edits do not break it. Then the test types "135790" into the input, clicks OKBtn, and asserts that the sent CG_SetLevel2Pwd_Ask carries that value in strParam_1. Finally it waits until UIManager no longer reports the window open. What actually closes it, whether GC_Level2Pwd_Ret coming back through the harness or the window itself, still needs a look.

The test changes state other tests could see, so cleanup goes in a finally block. It closes the unlock window in case an assertion fails early. It also sends GC_Sync_MF for index 56 with the flag false, which probably resets the flag that showing the window sets. I still need to confirm that the index is right. No production code needs to change for this.